When copying a saved crosshair code to the clipboard fails, nothing happens. There is no message, so the user thinks it worked, goes into the game, and finds nothing to import. The failure should show in the status line, with the reason, in every supported language.

Right now the copy handler calls Clipboard.SetText(it.Code). On success it sets lblStatus to a "✓" message with localized import instructions. Any exception is caught by an empty catch { }, so the status line keeps whatever it said before. Clipboard access on Windows can throw, for example when another process holds the clipboard open. In that case the user gets silent failure that looks like success.

I'll keep the try/catch and fill the catch. I'll catch Exception and set lblStatus.Text to "✗" plus a Lang.T "copy failed" prefix in all nine languages, then append ex.Message so the user can see the underlying reason. This matches the ✓/✗ convention used for save failures elsewhere. Retrying the copy automatically would be another option, but I'll leave that for now; reporting the failure is the minimal fix. A test should force SetText to throw and check that the status begins with "✗" and contains the exception message, and that the success text is unchanged.